When a second pinch starts, the camera zoom jumps instead of following the fingers smoothly. The spread is measured against a distance left over from an earlier pinch, or from nothing. Each pinch should zoom only by how far the fingers move during that pinch.

In the two-touch branch of PlayScript, the zoom change ScrTouchDistanceDx is the current finger distance minus ScrTouchDistanceo. Nothing sets that reference when a pinch begins. It holds whatever it last held, so the first frame of a new gesture gives a large, false delta, and the camera lurches. The fix I want is to note when a pinch starts and take the current distance as the reference on that frame. The ScrZoom field can carry that state. I set it once the reference is taken, and I clear it in the single-touch branch, which is empty today. I should check whether ScrZoom is also cleared when no fingers touch the screen. If it is not, two fingers lifted together and put back down would keep a stale reference.

Clearing on one touch still matters, because a pinch usually ends by lifting one finger first. Whatever updates ScrTouchDistanceo during a pinch, probably later in the same branch, stays as it is. The test should pin the exact outcome. It should spread the fingers from one pinch distance to a wider one and check that the camera z changes by a precise amount. A loose "moved forward enough" check would also pass with the jump still there.